The all-files-downloaded event can fire while finished downloads from the round are still waiting to be processed. The main thread may then act on a round whose results have not all been cached. The event should fire only after every queued result from the round has been handled.

The download thread sets _downloadingCicleEnded when a round finishes, and the main thread clears it and raises OnAllFilesDownloaded. The main thread's update first drains fileDownloadsResults and calls SetFileCache for each entry. Then it checks the flag alone. The field is a plain bool written on one thread and read on another, so its visibility is not guaranteed. The check also ignores the queue. If the download thread enqueues results and sets the flag between the drain and the check, the event fires while results are still sitting unprocessed.

I make the field volatile so the main thread sees the write promptly. I also require fileDownloadsResults.Count to be zero before firing, so any remaining results get drained on a later pass first. I prefer this to locking the whole drain because it keeps the change small. I still need to check that the download thread enqueues a round's last result before it sets the flag, and I need to check how the queue and Count are synchronized. A test should show that the event fires only once the queue is empty.